The block-size helper in CryptoTransformBase is called `c()`, which says nothing about what it returns. At the input-count check in the transform, readers have to look it up to see it is the block size in bytes. It needs a self-describing name, and behaviour must stay unchanged.

Today the validation rejects an inputCount that is zero or negative, is not a multiple of `c()`, or exceeds inputBuffer.Length. The comment beside it also refers to `c()`. The helper returns cipherEngine.BlockSize / 8, so it is the block size in bytes, but the name hides that. I am renaming the method to BlockSizeInBytes. I prefer that to simply adding a clearer comment at each call site, because the name then documents itself wherever the method is used. I am not turning it into a property, because that would change call syntax for no real gain. The existing summary doc already describes it well.

The check's logic stays exactly as it is: a count of 16 passes with an 8-byte block and 12 throws. I will update the comment so it uses the new name. Since the method is protected, any subclass or other partial that calls `c()` probably needs updating too, so I will search the project before building. A test should confirm that a count equal to a block multiple passes, that a non-multiple throws ArgumentException, and that a zero count throws ArgumentException.